The "up" and "down" actions that reorder file classes in the admin page work, but the code is hard to follow. The value read from the `a_id` query parameter is a record id, yet it is held in a variable named as if it were a sort position. The value from `class` is the row's current sort position, yet it is named as the "next" one. Anyone maintaining the reordering logic has to work out what each name really holds. I want the names to say what they hold, and the reordering must behave exactly as it does now.

Right now the "up" case parses `a_id` into `nowsort` and `class` into `nextsort`. The "down" case does the same with `nowsort1` and `nextsort1`. The sort swap is driven entirely by the value from `class`. It is the position of the row being moved. "Up" swaps it with the position below it, guarded by `nextsort-1>0`. "Down" swaps it with the position above it, guarded by a comparison against `Max(class_id_sort)`. Both use 9999 as a temporary placeholder across three update statements. Calling that value "next" is backwards: it is the current or old position. And the `a_id` value is an id, not a sort value at all. I am renaming `nowsort` to `oldid` and `nextsort` to `oldsort`, with the same pattern for the down case.

I am keeping the `1` suffix in the down case on purpose. Locals declared in one switch section share scope with the other sections of the same switch. Reusing `oldid` and `oldsort` in "down" would not compile unless I wrapped each case in its own braces. Adding braces is a slightly larger structural edit than this cleanup needs, so `oldid1` and `oldsort1` stay parallel to the existing naming.

The rename must not change behaviour. Every place that uses the old names has to be updated together: the guard conditions, the three SQL strings in each branch, and the `(x-1)` and `(x+1)` arithmetic. The id variable is parsed but probably not used afterwards. I still keep the parse and the null check, because a missing `a_id` currently makes the handler return early, and that must continue. I am not touching the SQL text beyond the variable references. I am not changing the 9999 placeholder either.

For verification, a test should show the ordering is unchanged. "Up" on a row at sort position 1 should do nothing, because `oldsort-1>0` fails. "Up" on position n greater than 1 should swap it with n-1. "Down" on the row at the maximum `class_id_sort` should do nothing. "Down" on a lower position should swap it with n+1. Omitting either `a_id` or `class` should return without updates. In every case no row should be left at 9999 afterwards. A clean build also confirms that no reference to the old names remains elsewhere in the method.